The test helper for scrolling a list with the mouse wheel injects its notches directly into the host's input. The example program already has a wheel command. Scrolling in tests should go through that command, like the drop command does, so tests exercise what a user can drive.

ScrollDownInto runs once a frame. Each frame it checks whether the item lies wholly inside the list, or whether ten notches have passed. If neither holds, it calls HostInput.Scroll with a vector of (0, -1) and counts a notch. That bypasses the example program. The edit-job test that goes with it now drops files with Program.Execute("drop …") instead of calling the drag-and-drop hook directly. I want the wheel to take the same route and call Velletra.Example.Program.Execute("wheel -1"), so the wheel command itself gets tested.

Everything else in the loop stays as it is: the Inside check, the cap of ten notches, and returning true once the cap is hit. I will extend the summary to say the notches go through the example's wheel command. I assume "wheel -1" maps to the same downward notch at the mouse position as the old vector did, but I still need to check how that command parses its argument. The test should still pin down that the last row reaches the frame and the screen text within a few notches, and that the room's camera stays put.